The four mission download completion handlers (Altis Life, Tanoa Life, Australia Life, Wasteland) each repeat the same block. It shows "Aktuell" in green on success. On error or cancellation it deletes the partial cache file and shows "UPDATE" in red. The copies differ only in the status label and the INI version key, so any fix to this logic has to be made four times, and it is easy for one to drift from the others. The behaviour should be defined once and shared by all four missions, and what users see must stay exactly the same.

Each of the four handlers for a finished mission download does the same work. It disposes the WebClient, then uses BeginInvoke to run a block on the UI thread. That block checks `e.Error == null && !e.Cancelled`. On success it sets the mission's label to "Aktuell" with `Color.LawnGreen`. Otherwise it deletes `MissionCachePath(ini.IniReadValue("ArmA3", <key>))` and sets the label to "UPDATE" in `Color.Red`. After that come steps every handler shares: incrementing `downloadFertig` and checking whether it has reached 4 while `modownloadbutton.Text` is not "PAUSIEREN".

The copies vary in only two things. One is the label: `txtMap`, `txtVersion`, `txtDomain` or `txtPort`. The other is the version key: "AltisLifeVersion", "TanoaLifeVersion", "AustraliaLifeVersion" or "WastelandVersion". The comment about why the partial file is removed also appears four times. That is the problem. The cleanup-on-failure rule is a single rule, but it is written out four separate times.

My plan is a private helper that sits next to `MissionCachePath`. It takes the status `Label`, the version key string and the `AsyncCompletedEventArgs`. It computes the success flag once, deletes the cache file only on failure, and sets the text and colour from that flag. The explanatory comment moves into the helper's doc summary, so it lives in one place. Each handler then calls the helper with its own label and key, inside the same BeginInvoke block where the old if/else was. That keeps the call on the UI thread, which matters because it touches controls.

I considered folding more into the helper, for example the `downloadFertig++` and the completion check, or even merging the four handlers into one handler that is parameterised through a closure. I'm holding off on that here. The code that follows the counter check probably differs between handlers; at least the whitespace and layout already differ, and I haven't verified what each handler does after the check. Pulling those steps in as well would widen the change beyond the duplicated block I can see is identical. The label, key and event args are the whole set of varying inputs, so that signature is enough.

On edge cases, the ordering has to stay the same. The INI value is read, and the file deleted, before the label changes, exactly as before. `File.Delete` does not throw when the file is missing, so a download that fails before creating any file still behaves as it did. `MissionCachePath` may still throw for odd INI values, but that is the same as now. An exception from `File.Delete` itself, such as the file still being locked, would surface from the BeginInvoke callback just as it did before. The helper is an instance method because it uses the `ini` field, while `MissionCachePath` stays static. I don't need `WebClient` or a cast inside the helper, because disposal stays in each handler. The file already uses `Label`, `Color`, `File` and `AsyncCompletedEventArgs`, so no new usings should be required, though I'll confirm `System.ComponentModel` is imported.

For testing, the helper can be driven directly with a label and constructed event args. There are three cases. With no error and not cancelled, the label shows "Aktuell" in LawnGreen and no file is deleted. With an error set, the cache file named by the INI key is gone and the label shows "UPDATE" in Red. With cancellation and no error, the result is the same as the error case. A check across all four handlers should confirm that each one passes its own label and key, because a mix-up such as Tanoa deleting the Altis file is the main regression this kind of consolidation could introduce.